On the survey form, changing a cell in the dependent list should trigger follow-up processing for any cell that changes as a result. Today, changes made while an earlier change is still being handled are silently ignored, so dependent cells can end up stale or inconsistent.

Right now `dgvDependentList_CellValueChanged` keeps a `Static blnChanging` flag. It sets the flag once `e.RowIndex` passes the negative-index check, clears it in `Finally`, and exits at once if the flag is already set. A comment says this is there because under Mono, setting a value inside the handler raises the event again even when nothing changed. The side effect is that any nested `CellValueChanged`, including a real change to another cell made by this handler, is dropped. Those cascading updates then never run their own logic. I'm removing the flag and the `Finally` block so every event is processed. The `RowIndex < 0` exit and the `Catch` that calls `gl_DispMsgbox("M03001", ...)` stay as they are.

The risk is endless recursion on Mono if the body writes a value that fires the event again. I still need to look at the body, and probably any related changes elsewhere, to confirm that it only assigns values when they actually differ, or otherwise ends its own loop. A test should check two things: an edit that makes the handler update another cell also runs that cell's handling, and re-assigning an unchanged value does not loop or overflow the stack.